The Azure data-access methods for contacts, works, hanging plans and documents swallow every exception and return null. Callers, especially the sync logic, cannot tell a network or server failure from "nothing to return". A failed sync can look like an empty result and quietly lose work.

Failures should reach the caller. Looking up a single entity by id that does not exist should still return null, not throw. Incremental sync queries also miss records that were soft-deleted on the server since the last sync, so those deletions never reach the client. Those deletions should be included.

Right now each query method in the contact service is wrapped in a try with two empty catches, one for MobileServiceInvalidOperationException and one for Exception, and then falls through to return null. That covers the user/backend-scoped contact listing, GetContactByClienIdAsync, the paged all-contacts method and the updated-since-last-sync method. The single-entity lookup that calls LookupAsync does the same. The work, hanging plan and document services follow the same pattern. The document service returns null straight from inside the catch instead. So any transport error, auth failure or server fault turns into a null that callers may treat as "no data".

I'll make each catch rethrow with a bare throw, which keeps the original stack trace, and drop the trailing return null. I'm keeping the two catch clauses rather than deleting the try entirely. That keeps the structure the other services already use, and it leaves an obvious spot for logging later. The one place where null is a real answer is the lookup by entity id. There a 404 from the service means the entity is absent, not that something broke. I'll add an exception filter on MobileServiceInvalidOperationException for when Response?.StatusCode equals HttpStatusCode.NotFound and return null there. The null-conditional guards against a missing Response. Every other status still throws. GetWorkAsync gets the same treatment.

Separately, the incremental "updated since" queries filter on UpdatedAt >= fromLastSync but don't ask for soft-deleted rows. The server hides those by default, so a client syncing by timestamp never learns something was deleted. I'll add IncludeDeleted() to both the first query with IncludeTotalCount() and the Skip-based follow-up pages. If only one of them gets it, the total count and the page contents won't line up. The same change goes into the work, hanging plan and document update queries.

Callers now have to handle exceptions where they used to null-check, and the sync code should probably stop treating null as an empty list. Those call sites still need a look. They also need to honour the deleted flag on returned items. Tests should check these cases:
- A lookup returning 404 yields null.
- Other status codes and non-service exceptions propagate.
- List and paged methods propagate failures instead of returning null.
- A soft-deleted record updated after fromLastSync shows up in the updated results, including on later pages.